In the config menu, leaving with unsaved changes by answering "ＯＫ" to the "変更内容を保存せずに戻りますか？" dialog leaves the volume sliders' preview values applied to SoundManager. They should revert to the saved master, BGM and SE volumes, so discarding really discards.

Today the "ＯＫ" callback of the unsaved-changes dialog only plays CancelSE and calls StageDB.GotoPreviousScene. The menu probably writes slider values straight into SoundManager.masterVolume, volumeBGM and volumeSE so the player can hear them. So after choosing not to save, the previewed levels stay live for the rest of the session while SaveData still holds the old values. Other code reads these live values, for example a player that sets its AudioSource volume from volumeSE times masterVolume, so the wrong levels spread.

I restore the three volumes from SaveData.masterVolume, volumeBGM and volumeSE inside that callback, before CancelSE. That way the cancel sound already plays at the saved level. Doing it here keeps the "戻らない" path untouched, so the preview stays active if the user stays. I still need to check whether currently playing BGM picks up the new volumeBGM on its own, and whether any other exit path needs the same restore. A test should confirm that after discarding, the SoundManager values equal the SaveData values.